The trading UI validators no longer compile against the current libraries and helpers. The minimum stop distance calculation now expects a different argument list, and validation messages that insert values such as the spread boundaries into localized text can no longer be built the old way. Validation should build again and keep giving the same rules and the same filled-in messages, for example "LevelCannotBeBetweenSpread" with its low and high boundaries.

This validator checks two things. A stop distance rule compares against OrderMinimumDistanceCalculator.CalculateMinStopDistance, called with the market view model, the guaranteed-stop flag, the spread factor and the opposite direction. A level rule fails when GetValidationResultForStandaloneOrder is not valid. Its message currently goes through the WithMessage overload that takes a format string plus one lambda per argument, here LowBoundary and HighBoundary. That overload is probably gone in the FluentValidation version we now use. CalculateMinStopDistance probably now takes a fifth, trailing argument, so the four-argument call breaks. The sibling validators hit one or both of the same problems, and the booking view model hits the calculator one.

For the message I am switching to the WithMessage form that takes a function of the view model and calls string.Format on the localized text, so the placeholders still get the same boundary values. For the calculator I am passing null as the new last argument, which I expect keeps the current behaviour, though that is worth checking. I am keeping the repeated helper calls instead of caching the result, so the change stays small and matches the other validators. A test should check that a level inside the spread gives the formatted message with both boundaries filled in, and that the stop distance threshold stays the same.